When the M1 importer processes a row, colours on the outermost needles are wiped to "none" whenever the opposite bed's action flag reads PatternCount. This discards colour information the design still needs. The imported rows should keep the colour keys on those needles as they are.

Inside the block guarded by the edge-needle condition (needleCount == 0 or the last needle, NrOfNeedles - 1), the code currently treats a PatternCount flag as a dropped needle. If naBackFlag[needleCount] is PatternCount and the front colour key is not 0x00, it replaces ciFrontRw[needleCount] with Key16(0x00). It does the same for ciRearRw when naFrontFlag is PatternCount. The pairing is crossed: the back flag clears the front colour and the front flag clears the rear colour. That reset is what strips the colour, so I want neither branch ever to fire.

I'll make both conditions constant-false and leave the blocks and the nonzero-key checks in place. That keeps the structure visible and easy to revisit, where deleting the code would lose it. The other importer paths are being adjusted at the same time, so those still need a consistency check.

A test should import a row with PatternCount flags on the first and last needles and nonzero colours on the opposite bed. It should assert that both ciFrontRw and ciRearRw keep their original keys.